The two-wire compensation wizard is hard to read and review because several locals have names that contradict what they hold. The variable that ends up shown to the user as the loop resistance is called a length. A variable named as an area holds a radius in millimetres. Two Newton-iteration temporaries are both labelled as areas. The two input-style selectors carry opaque German names that differ between the metric and nautic paths. I want every name to describe its actual content so the calculation can be checked against the formulas. The wizard's prompts, arithmetic and results must not change.

The method asks for a unit system, a conductor material, a way of giving the conductor size, and a cable length. It then computes R = ρ·L/A, or L/(κ·A) when the user gives a conductivity. It reports 2·R + 0.0005 as the loop resistance. The arithmetic looks right, but the names hide that. The result is stored in wire_length, even though every branch assigns it a resistance in ohms and the final step doubles it as one. A reviewer reading "2*wire_length" would reasonably suspect a units bug that does not exist.

The nautic path has the worst case. nautic_area receives nautic_radius × 25.4, so it is a radius in millimetres. It is then squared and multiplied by 3.1415 to give cable_area_metric. In the square-root loop, nautic_area_temp is A/π, the value whose root is wanted, and nautic_area_temp2 is the running Newton estimate, which starts at 2 and is refined 21 times. None of these are areas. The selectors auswahl_in and auswahl1 both hold the same 1/2/3 code for AWG, profile or diameter, one per unit system. Nothing in their names says which system each belongs to.

I am doing a pure rename. The selectors become per-system dimension-input names. The result becomes a resistance. The millimetre value becomes a metric radius. The two loop temporaries become the squared radius and the radius estimate. The code suggests other clean-ups, such as replacing the hand-written Newton iteration with a library square root, or folding the duplicated material branches of the two systems into one helper. I am leaving both alone. Either would change the float results, or at least make equivalence harder to argue. This task is about legibility, not behaviour. Keeping the structure intact also keeps the comparison with the existing behaviour line-for-line.

The risk in a rename like this is a missed reference or an accidental collision. Every use of the old names has to move together: the declarations, each comparison in the if/else chains, the assignments in all four material branches of both systems, and the final compensation step. The comments need the same care. The note about a menu value outside 1 to 3 leaving the result at 0 names the result variable, and the comment about recording the input style names the metric selector. Both have to follow the new names, or they will point at identifiers that no longer exist. The new names must not clash with existing locals such as nautic_radius or cable_area_metric. Some names stay as they are even though they look odd: imput_system, switch_imput_material, and the nautic branch computing from cable_length_metric. Those are outside this rename, and changing them here would only widen the review.

The companion method with numbered identifiers probably wants the same treatment. I should check that the names chosen there line up with these, including fault, rc, cnt, imput_system and switch_imput_material, so the two read consistently.

A test should pin down that the outputs are unchanged. For example, 100 m of copper at 1 mm² should still give about 1.786 Ω per conductor, and the loop value should be twice that plus 0.0005. On the nautic profile path, 0.001 in² should still give a radius of about 0.01784 in and an area of about 0.645 mm². The abort paths (menu option 4, a rejected conductivity) should still set fault and skip the calculation. The case where no unit branch runs should still report a result computed from zero resistance.